The growth helpers for the transfer-field and bank-statement vectors (import posting, OI identification field, identification field, identification) read the buffer's capacity through helpers whose names say "count", and one is just "GetTransferFieldCount2". Someone reading the growth logic would think it grows from the element count, which differs from capacity whenever the buffer has free slots. The names should say what the value is, so the growth code reads correctly and nobody "fixes" it into a real bug. Behaviour must not change.

Each growth function, such as GetTransferFieldDataGrowth or GetBankStatementIdentificationGrowth, takes a value called capacity, compares it with maxSize minus half of itself, and goes on from there. That value comes from helpers named GetTransferFieldCount2, GetBankStatementImportPostingCount, GetBankStatementOIIdentificationFieldCount, GetBankStatementIdentificationFieldCount and GetBankStatementIdentificationCount. Each helper reads the int at offset 8 of the storage, subtracts the int at offset 0, and shifts right by 2. The existing summary describes that as (end - first) >> 2, so it is the capacity, not the last-minus-first count that GetTransferFieldCount returns. The local variable name is right and the helper names are wrong.

I am renaming the helpers to ...Capacity and pointing the five growth functions at the new names. One alternative is to leave the names and add comments, but the "as for GetTransferFieldCount2" cross-reference shows that comments have not made this clear. Another is to compute the capacity inline in each growth function, which would copy the pointer arithmetic five times. Swapping in the real count is wrong, because the geometric growth has to be based on the allocated size. The pointer arithmetic stays exactly as it is, and I also update the summary's cross-reference to the new name.

Every other caller of the old names has to be renamed too, or the build breaks. It is worth checking whether any of those callers wanted the element count and have been getting capacity by mistake. A test should use a vector with spare slots, where capacity is greater than size. It should confirm that growth is computed from capacity, and cover both sides of the capacity > maxSize - capacity / 2 branch, so any later confusion of count and capacity gets caught.